In the loading screen scripts, the field holding the randomly chosen tip is called `randomint`. The name says nothing about what the value is for. I want it named for its purpose, so the tip-selection code reads clearly. Loading-screen behaviour should stay exactly as it is.

In `sk_Level_Loading`, the start-up code picks a random value with `UnityEngine.Random.Range(1,6)` and stores it in the private field `randomint`. `OnGUI` then uses it to index `Tips` for the label drawn at the bottom of the screen. The comment already says the int overload excludes its upper bound, so the value is 1 to 5. That means `Tips[0]` is never shown and `Tips` needs at least six entries. The only issue is that the field name describes its type and origin rather than its role. I will rename it `tipIndex` and change both places that use it. I am leaving the range, the comment and the `PlayerPrefs` read alone, because this is meant as a pure rename.

`Level_Loading` has the same private `randomint` field, set with `Random.Range(1,6)` and used for `Tips`. I will rename it the same way so the two scripts stay consistent. Because the field is private, no serialized data or other script should depend on its name. A search for any leftover `randomint` references is still worth doing. A check only needs to confirm that a tip between `Tips[1]` and `Tips[5]` still appears.